In the Windows feature enabling code, the local variables that hold the directory DISM and pkgmgr are launched from carry names that call them the executable (dismEnableExe, pkgMgrEnableExe). In fact they hold Constants.WindowsSysnative, and each is passed to _executeProcess.Start as the working directory, while the file name is the literal "DISM" or "pkgmgr". Anyone reading or changing this code is led to think the path is the program being run. Please rename them so the names match what they hold and how they are used. Behaviour must not change.

The enable-features method builds DISM arguments and calls _executeProcess.Start("DISM", args, true, dismEnableExe). This happens once for the batch of remaining features, and once per feature in the fallback loop. PkgMgrEnableFeatures does the same with pkgmgr and pkgMgrEnableExe. Both variables are assigned Constants.WindowsSysnative. There is already a comment saying the value is passed as the working directory, with "DISM" as the file name. So the name contradicts its own comment. That is the whole problem: the name suggests an executable path, and someone might later try to append "dism.exe" to it, or pass it as the first argument.

I am renaming to dismWorkingDirectory and pkgMgrWorkingDirectory. I considered inlining Constants.WindowsSysnative at each call site. But the DISM value is used at two call sites, and a named local keeps the intent readable next to the argument strings. I also considered changing the call to pass a full executable path. That would alter behaviour, depending on how Start resolves the file name against the working directory, and that is outside a naming fix.

Every reference has to be updated. For DISM that means the declaration, the batch call and the per-feature call inside the loop. For pkgmgr it means the declaration and its single Start call. Both variables are method locals, so nothing outside these methods should be affected. The existing comment about the working directory can stay as is, since it now agrees with the name. The argument strings (dismEnableArgs, dismBaseArgs, pkgMgrEnableArgs), the logging and the control flow are left untouched.

Since this is a pure rename, existing tests that mock _executeProcess should keep passing without edits. If a test is worth pinning down, it should check that Start receives "DISM" or "pkgmgr" as the file name and Constants.WindowsSysnative as the fourth argument, for the batch path, the per-feature path and pkgmgr. That way a later confusion between file name and working directory would be caught.